The Harmony patches that track card picks and rewrite the card-choice offer in the story code use local and field names that mislead readers. The variable holding a Photon view is called `go`, as if it were a GameObject. The per-offer card layout is called `key`, which is easy to confuse with the card keys it contains. The chosen BEFORE TAXES slot is stored in the cryptic `btSlot`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the offer-rewriting logic is easier to follow and maintain.

The pick-tracking prefix fetches `PhotonNetwork.GetPhotonView(targetCardID)` into a variable named `go`. It then reads `CardInfo` from it, resolves the picker and reports the card key. The name suggests a GameObject, but the value is a Photon view, so I'll call it `view`. That matches what the call returns, and no logic changes.

The spawn postfix is the larger one. `Engine.Layout(player.playerID, n)` returns an array of `SC` values, one per offer position, or null when the story has no fixed layout. The code stores that array in `key`. That is confusing because each element is itself what `Cards.MadCards.KeyOf` returns and what `ByKey` is indexed by. So `key[i]` reads like "the key's i-th part" when it means "the card key for slot i". Renaming the array to `layout` matches the `Engine.Layout` call and the existing comment about "a layout shorter than the offer". The rename also covers the synthesized fallback, where the null branch builds `new SC[n]` and puts `SC.BeforeTaxes` at the chosen slot, and the two later uses: the `i >= layout.Length` bound and the `ByKey.TryGetValue` lookup.

The static `btSlot` becomes `beforeTaxesSlot`. It is shared across spawn calls and rolled with `UnityEngine.Random.Range(0, Mathf.Max(1, n))` when `i` is 0. Its comment already explains this, but the short name hides which card it refers to. It is a private static field, so nothing outside this nested patch class should reference it. I'll still search the project to confirm, along with `go` and `key` in the nearby methods, so that no shadowing or missed use slips through. All three are locals or private members, so no callers elsewhere are affected.

No behaviour change is intended: every comparison, the exclusive upper bound, the duplicate-BEFORE-TAXES guards and the network destroy stay as they are. Existing tests of the offer logic should pass unchanged. A quick manual check is enough: build, then confirm that a story offer still places BEFORE TAXES in one random slot and that a fixed layout still replaces the cards by position.